When a page load returns an error, the view model treats it as an expired login. It clears the token, fetches a temporary one and refreshes. If the error persists without a login token, this repeats forever. The wanted behaviour is one reload after a real login expires, and otherwise returning the failure.

Today, when tok.Item1 is non-empty, the code removes "access_token" from the app properties, sets App.CurApp.Token to null, awaits GetTempToken, and always calls RefreshCmd.Execute. That refresh probably runs this same load path again. If the server keeps returning an error, for example because the temporary token is also rejected or the failure has nothing to do with tokens, each pass triggers another refresh. The page never settles on the failed state it returns.

I want to record whether a login token was present before clearing it, and refresh only in that case. A retry counter is the other option, but it would need state kept across calls. The token check is stateless. It also captures the real intent: after the first retry Token is null, so a second error just returns. Token is read before it is nulled. The clearing and the temp-token fetch still happen either way. The sibling view models need the same guard. A test should confirm that an error with a login token refreshes exactly once, and that an error with a null Token does not refresh and still returns false.